Loading an Image or Chart resource from a stream that is not a MemoryStream is unreliable. The code sizes a buffer from the stream's Length and makes a single Read call. That fails on non-seekable streams, where Length is unavailable. It can also leave part of the buffer unfilled, because one Read may return fewer bytes than requested, which produces corrupt base64 data. Any readable stream should be fully captured from its current position to the end.

Today, for Image and Chart resources, the MemoryStream path is handled separately. Every other stream goes through the else branch, which allocates a buffer of stream.Length bytes and calls stream.Read once before converting to base64. The buffer is sized by total Length but the read starts at the current position. Length throws on streams that cannot seek. A short read leaves trailing zeros in the array, and nothing checks the return value. The same logic is duplicated in both the Image and Chart branches.

I'll read the whole stream in a loop into a MemoryStream in fixed-size chunks until Read returns 0, and take ToArray. That needs neither Length nor seeking and copes with partial reads. The read has to happen before XmlReader.Create(stream). Creating the reader may pull bytes from the stream, so reading later, inside the branches, could miss data that was already buffered. So I compute rawBytes up front, only when the type is Image or Chart and the stream is not a MemoryStream; otherwise it stays null. Both else branches then just base64-encode rawBytes. A single private static helper keeps the loop in one place rather than copied twice.

The reader is still created afterwards on a stream that is now at its end. That is harmless for these branches, which never read from it, though it is worth keeping in mind. A test should feed a non-seekable stream, and one whose Read returns small partial chunks, for both Image and Chart, and check that the base64 matches the full content. It should also check that an already-advanced stream yields only the remaining bytes.